The report classes reach into bllShortageDelivery and bllChequeDishonour for their SMS web-service output. One class even rebuilds the NDT text export inline. The two output forms should be shared from one common place that every report can use, so they stay consistent and don't depend on unrelated report classes.

Right now the exchange-wise balance report passes bllShortageDelivery.SmsList(rows) to Output when webService is set. That static helper lives in the shortage-delivery class and is internal. It compresses the serialized rows into an NDT....zip in the download folder, or returns null if there are no rows. Other lists call bllChequeDishonour.SmsFile for the pipe-separated NDT....txt, and the trade/STT list writes that same file inline with WriteExportFile. This cross-class coupling is odd, and the duplicate could drift.

I'll put both SmsFile and SmsList on the shared base class as protected static methods. I'll drop the copy in bllShortageDelivery and make every caller, including this one, call SmsList directly. I'll keep the "zip" versus "txt" split per report and not merge the two, because the lists also mailed from the pool probably rely on the zip form. The bllChequeDishonour copy of SmsFile probably goes too, but that still needs a check. Tests should pin down that an empty table yields null, and that the exchange-wise balance still yields an NDT zip with the renamed columns.